ReadOnlyFielder never gets any data. No code sets its properties, so every fielder in a play shows only default values: no fielder, no touch order, no fielding or throwing details. Anyone reading a play's fielding sequence through the read-only model sees nothing useful. It should carry the real involvement taken from each touch in the source event data.

Right now ReadOnlyFielder is an empty shell. Its properties are get-only and nothing assigns them, as its own doc comment admits. I want to build one from a single source Touch plus the already-resolved game player. From the touch I take TouchOrder. If there is a Fielded part, I cast its type to FieldingType and reuse the movement and extra-effort converters in GameEventsBuilder rather than writing new ones. I keep them in one place so the two paths cannot drift. If there is a Thrown part, I convert the throw types and legacy accuracies with the existing Convert extensions.

The tricky case is ThrowToBase. The source enum covers more targets than the model's RunnerLocation. A blind cast would give out-of-range values, so I cast only when the value is at or below RunnerLocation.Off and otherwise keep the default. A touch only describes itself, so the previous and next fielder positions stay at their defaults, and the doc comment should say so. Fielder is nullable because the player might not resolve. Callers that build fielders from touches still need wiring, which probably sits elsewhere. Tests should cover touches with no fielded part, no thrown part, and a throw target beyond Off keeping the default location.